The plain dark card background, RGB 17, 18, 23, is hand-built with `new SolidColorBrush(Color.FromRgb(17, 18, 23))` in more than one place, including the alert card and a bubble elsewhere. Cards that aren't down or alarming should draw from one shared palette entry so the base colour stays consistent and is changed in one spot.

When the alert card is neither "down" nor alarming, it gets a fresh `SolidColorBrush` from the literal RGB 17, 18, 23. Another file builds the same colour the same way for a bubble background. The shared palette `Look` already provides brushes such as `Look.Sky`, `Look.Coral` and `Look.Amber`. I want the plain card to use the shared ink brush, `Look.Ink`, in both places. I'm leaving the two gradient branches alone. Their starting stop is the same 17, 18, 23 colour, but it sits inside a `LinearGradientBrush` as a `Color`, not a brush. Pulling it out would need a separate colour constant and is a bigger change.

One thing needs a check: `Look.Ink` is probably a single shared brush instance. Nothing here should change or animate the card's `Background`. If something does, the brush has to be frozen, or a shared one will misbehave. The `BorderBrush` cast on `tone` reads the brush's colour and is unaffected. A render or visual test should confirm that a normal card and the bubble still show the same dark fill.